The game scene's builder keeps its own private helpers for making empty points, fixed-text widgets and hidden objects, and it still builds several holder objects by hand with new GameObject and SetParent. Other scene and design code needs the same small operations, and the shared builder now wants the name "label" for two-language labels. Making the game scene use the project's common building helpers ends the duplicate, slightly different versions and keeps one meaning per helper name. The scene must come out the same: same names, same hierarchy, same positions, same hidden set.

This game scene file has its own static helpers. Point creates a named GameObject, parents it with SetParent(parent, false), then sets its world position. Hide adds an object to sHidden. Label adds a Text, sets its text and returns the GameObject. In a few places the file also builds objects by hand: SheildBar, RefilEnergy and the CharacterIncoming Character are each made with new GameObject and SetParent, and two of them then get an Animator. The shared SceneBuilders code now has these helpers itself: Child builds an empty child at a local position that defaults to zero; Caption returns the Text; Hide and Hidden sit next to sHidden and Activate.

The main reason for the move is a name clash. The shared file now has Label(Transform, string, string) returning a LanguageText, which is a two-language label with a different meaning. This file's Label has the same parameter list but returns GameObject. As parts of one class those two cannot live together, so the local Label has to go. Its callers need one of two things. The EnDialoge and FaDialoge fields want a Text, and today they get it through GetComponent<Text>(). Caption returns that Text directly. The fields that store a GameObject (QuitObject, VictoryLayout, DefeatLayout, VideoButton, ContniueBotton, LastChanceButton) take Caption(...).gameObject. The LAST CHANCE title is created only for its effect, and its return value is dropped. Hide also exists in the shared code now, so the local copy must be deleted, or it will collide there too.

Point becomes Child. One difference matters: Point sets transform.position, which is the world position, while Child sets localPosition. These give the same result only while EnemyManager and the root sit at the origin. The roots are probably made fresh at zero, and Add never moves the object, so the spawn, boss spawn, run-away and attack-zone points should land in the same places. I still want to check that nothing shifts EnemyManager or the root before this code runs. Using local positions also matches how the design code places carrier poses and rifling. The foreground call loses its explicit Vector3.zero, which is the default anyway.

The hand-built objects become one-line calls. Add<Animator>(...).gameObject gives RefilEnergy and Character the same name, parent and Animator as the current code. SheildBar becomes Hide(Child(...).gameObject). The current code calls Hide only after ShieldNumber has been added under the bar, but sHidden is read only in Activate, so hiding the bar earlier changes nothing. The child is still parented under the hidden bar.

With these changes the Object alias in this file is no longer used, so it can be removed. Counter and Flash stay local, because they are specific to this scene. Hidden already comes from the shared file and keeps working. The other scene builders and the Design partials may still call the old helpers or fully qualified SceneBuilders.Add, and they should move to the shared set too. That work goes together with this change.

A test should build the Game scene and compare it with the current result. It should check that object names and the parent chain match. It should check that the world positions of SpawnPoint, BossSpawnPoint, RunAwayPoint and AttackZone are the same as before. After Activate, the attack zones, SheildBar and the windows made with Hidden should be inactive. RefilEnergy and Character should each carry an Animator. The boss-reached dialog Texts should hold the English and Persian strings, and every caption should have its text.